The time-difference data type calls its day count "days from 1984", as if it were a date measured from an epoch. A time difference is a plain duration, so that name misleads anyone reading or maintaining the parsing and serialization code. The data type classes also carry casts and conversions that change nothing, which makes simple reads look more involved than they are. The wanted outcome is clearer naming and leaner code with exactly the same behaviour: the same byte layout, the same parsed values and the same boxed result types.

The time-difference type packs a duration into six bytes. Four bytes hold milliseconds, and that value is capped at MILLISECONDS_PER_DAY when read. Two bytes hold a day count. When parsing from a string, bits 32 to 47 become the days and the masked low bits become milliseconds, combined through a double so the product cannot overflow. Serialization truncates TotalDays to a uint and cuts it to a ushort. It writes the millisecond remainder modulo one day. In both the parsing and the serialization code the day count is named daysfrom1984. That name suits the date type, which adds the result to m_epoch, but not a duration, where no epoch is involved. I'll rename it to days and leave the arithmetic untouched.

The same pass removes conversions that are no-ops. These are the (UInt32) around Math.Min in both this type and the date type, Convert.ToUInt64 wrapped around BitConverter.ToUInt64, the (byte) around Convert.ToByte, the (Byte) on an indexed byte, and a temporary bool in the boolean deserializer. Removing the cast around Math.Min only compiles if MILLISECONDS_PER_DAY is a UInt32. If it were an int, the call would pick the long overload and the assignment would fail. So I still need to check the constant's declared type rather than assume it. In the other cases the expressions already have the target type, so the boxed results stay byte, ulong and bool.

A test should lock in the byte layout before and after. Serializing 1.5 days should give day 1 and 43200000 ms. Parsing a value with 2 days and 500 ms should give 172800500 ms. A millisecond field above one day should be capped on deserialize. For the other types, the test should assert the runtime type of the boxed results, since callers may probably rely on it.